The player's walk in the point-and-click controller ends exactly on the tapped spot, so puzzles that need the player to stop just past a target, such as the fuse key, can never trigger through normal play. Also, when a script moves the player mid-walk, the walk should end there rather than carry on. Door tests must reflect both behaviours.

Today PointGo2 moves the player with Mathf.MoveTowards, so the walk lands exactly on targetX, and the door tests compare positions with exact equality. I am switching to fixed-size steps in the walk direction, so the walk ends at the target or a little past it. The player also stops walking when its x no longer matches where the last step left it, which means some other script moved it. Clamping to the target would keep the exact equality but would bring back the bug, so the tests have to accept the overshoot instead.

In the stone door test, the player walks to the door and is then checked against door.transform.position.x, so I loosen that Assert.Equal to one decimal place of precision. The teleport door case needs a new check. After the player appears at the other door's x of 9, I step one more second and assert it is still at 9. This pins down that a position set by a script ends the walk and the player does not head back toward the tapped spot. Assert.Empty(Host.Errors) still guards both cases.